The consent form dialog does not respond to the user. When it opens with a preset organisation, its activity list stays empty. Choosing the church, organisation or activity level option changes nothing else on the form, and the Save button does nothing when clicked. The dialog needs to show the right activities for the preset organisation, react to the consent level chosen, and actually save, so that consent forms can be recorded.

In the constructor, when involvementId is not empty, the code selects it in the involvement_id combo. The comment after that says the selection-change handler is subscribed only afterwards, and that the activity list for the preset choice is loaded through LoadActivities rather than through the handler. The constructor never calls LoadActivities, though, so a preset organisation leaves the activity list empty. I'll wrap the preset branch in braces and call LoadActivities right after SelectItemInCombo. That keeps the comment's design, where the preset selection does not go through the handler, and it is better than subscribing the handler earlier, which could run it before the form is fully set up. When involvementId is empty there is no preset, so nothing is loaded until the user picks one through the handler.

In InitializeComponent, the three radio buttons (rbChurch, rbOrganisation, rbActivity) and cmdOK are declared with text, size and tab order, but no events are wired to them. I'll hook CheckedChanged on each radio button and Click on cmdOK to rbChurch_CheckedChanged, rbOrganisation_CheckedChanged, rbActivity_CheckedChanged and cmdOK_Click. I assume these handlers already exist in the class, because nothing else in the file changes, but I still need to check that they are there and have the right signatures. A test should open the dialog with a preset involvement and confirm the activities are populated. It should also check that switching the radio level updates the form and that Save runs the save path.